The owner-drawn colour swatches that show the current colour do not show it properly. Items near the origin may look right, but items drawn further along or further down come out partly filled or completely blank, and even a fully filled swatch can vanish. This affects all five places in the file that paint a swatch this way. Every swatch should be a solid block of the current colour covering its whole item area, wherever the item sits, so users can see which colour is selected.

Each of the five draw handlers takes `e.Bounds` into `r`, creates a `Bitmap` of `r.Width` by `r.Height`, fills it pixel by pixel with `objCurrColor`, calls `b.MakeTransparent()`, and then draws the bitmap into `r` on `e.Graphics`. The fill loops run `count` from `e.Bounds.X` up to `e.Bounds.Width`, and `count2` from `e.Bounds.Y` up to `e.Bounds.Height`. That mixes two coordinate systems. The bitmap is local and runs from zero to width and zero to height, but the loops start at the item's offset on the surface. When X or Y is positive, the leading columns or rows are never set. Once the offset reaches the width or height, nothing is filled at all. So items that sit further along or further down get worse.

The second problem is `MakeTransparent()` with no argument. It picks a colour from the bitmap itself, probably the bottom-left pixel, and makes every pixel of that colour transparent. When the fill has worked, the whole bitmap is `objCurrColor`, so the entire swatch becomes transparent and shows nothing. When the fill has only half worked, the unset area was never filled and stays transparent in the new bitmap, and the call can blank out the filled part as well; either way it hides the fault instead of fixing it. A solid swatch has no part that ought to be see-through, so the call should go.

The fix is to start both loops at zero, so the bitmap is filled in its own coordinates, and to drop the `MakeTransparent()` call. `DrawImage(b, r)` already places the bitmap at the item's real position, so the offset belongs there and not in the fill. A simpler way would be to fill `r` straight away with a solid brush and skip the bitmap. But the five handlers share this structure, and I want the smallest change that makes them correct, so I keep the bitmap approach and apply the same edit to each copy. The handlers do not dispose the bitmap, and that is outside this fix. Other callers or controls in the project that paint swatches the same way still need a look. Nothing else in this file depends on the transparency.

A test should draw items whose bounds have a nonzero X and Y, including a Y larger than the item height, as a lower row in a list would have. It should then check that every pixel inside `r` on the target surface equals `objCurrColor`. It should also cover an item at the origin, to confirm the swatch is no longer blanked out.